The game class and the systems carry several misspelled identifiers that make the code harder to read and search. The owner group for UI entities is named UIObjectObject, which reads like a typo next to LevelObjectOwner. Frame-delta parameters and fields are spelled timeEllapsed throughout. The texture and sound lookups take a parameter named it instead of id, and one local is titleheight. These names should be corrected everywhere they appear, including the tests, with no change in behaviour. The public UI owner field is referenced by tests and probably by other code, so every caller must compile against the corrected name.

Right now Game1 exposes two static owner ids, LevelObjectOwner and UIObjectObject. The second is one above the top-level group base, and entities under it survive level changes. Its name doesn't match its sibling and hides what it is for. UpdateMusic and UpdateScreenState take a float timeEllapsed and subtract it from currentTime, transitionTimeLeft and showTitleCountDown. GetTextureForId and GetSoundEffectForId index their caches with a parameter called it. The draw code computes a local titleheight next to titleWidth. None of these is a bug, but each is a small obstacle when reading or grepping the code.

The misspelling is not limited to Game1: the same spelling appears in every system that stores a frame delta. Several system classes hold a timeEllapsed field that is set from gameTime.ElapsedGameTime.TotalSeconds, and in the winning and laser-contact systems it is later added into timeContactMadePerSlot. They include the input systems, the mouse-drag system and the winning/laser-contact systems. Fixing only Game1 would leave the misspelling in half the codebase, so I'm renaming it everywhere in one pass.

I'm doing a plain rename rather than adding an alias. I won't keep UIObjectObject as an obsolete field forwarding to UIObjectOwner. A second static int with the same value would be a mutable duplicate that could drift, and both fields are public static non-readonly ints, so an alias couldn't even guarantee they stay in sync. The owner field is public, so every reference has to move at once. That covers the two test fixtures that allocate entities with Game1.UIObjectObject, and probably other call sites such as wherever the hand cursor or other UI entities are spawned, which I still need to search for. There appear to be two Game1-like definitions with this field, one using Universe.TopLevelGroupUniqueIdBase + 1 and one a literal 0x40000001, and both need the rename. Parameter and local renames are private and cannot break callers, apart from named arguments, which I should grep for to be safe.

For edge cases, the values must not change. UIObjectOwner stays base + 1 in one definition and 0x40000001 in the other. The music timer keeps subtracting the delta and carrying the overshoot, and the screen-state transitions keep their thresholds. The cache lookups still throw KeyNotFoundException for unregistered ids. Nothing here should alter runtime behaviour, and a compile that fails on any leftover UIObjectObject reference is the main safety net.

For tests, the existing fixtures that allocate under the UI owner should keep passing once updated to the new name. The HandMouse setup and ExpiryAndScriptMessagesReachTheirSystems are the ones to watch. It would be worth asserting that UIObjectOwner still equals LevelObjectOwner + 1, which pins the value so a later rename can't quietly change which entities survive a level unload.